When the menu scene is started on its own, as it is from the editor, it has no usable profile. The game's profile is normally built in the boot scene, so the menu comes up empty and cannot start a level. The menu should supply itself with a test profile when none exists: coins, sound settings, active power-ups and weapons. That way a developer can open the menu directly and play from it.

Today the menu scene adds a bare AutoLogTest component and hands MenuStarter whatever CProfile.Instance happens to hold. The "Profile" object and its table of hero levels are created only in the boot scene, so a menu loaded alone probably gets a null or half-made profile. I will pull the profile construction in the boot scene out into a public static BootScenes.Profile(), which also sets world 1 and level 1. The menu calls it when GameObject.Find("Profile") comes back null. It then takes the profile from that object, not from the static Instance, because Instance may not be set yet at scene-build time. I am not copying the level table into the menu, because keeping one builder keeps both scenes in step.

The profile has to exist before AutoLogTest runs, so the profile step comes first. After it, AutoLogTest gets its fields: volumes of 0.5, 10000 coins, four active power-ups, and all 16 bullet types at weapon level 1. When the menu follows boot, Find succeeds and no second profile is made. A test should start "menu2" alone and check several things: the coin count is 10000, the language is Spanish, and power-up 0 has quantity 10. It should also check that the MenuPanel is active and that "play 1 1" reaches STATE_GAME with no errors.